When the game moves between the title screen and the worlds, the music can go wrong: a new track starts while the previous track's playback routine is still running, so the two can interfere. Each switch should leave only the newly requested world's or title's music in control, so transitions sound clean.

Each PlayXMusic method (title, putt-putt, ice, tron, underwater, asteroid, crayon) starts a MusicPlayRoutine coroutine with its clip and its stored clip position. Nothing stops the routine from an earlier call. If a player changes screens before a routine finishes, both routines probably keep driving the music source, and the older one can bring back or cut into the track that should have replaced it. The fix is to halt the running routine before starting the new one, in every entry point.

I could keep a Coroutine handle and stop only that one. Calling StopAllCoroutines at the top of each method is simpler, since the methods share one pattern. The cost is that it also stops any other coroutine running on SoundManager. I still need to check whether sound-effect or fade routines run there, and whether the interrupted routine is what updates the saved clip positions. A test should call two Play methods back to back and then check that only the second clip is still sounding after a wait.